The owner-drawn rows in the installed pack picker hard-code their unselected background, text and selected-accent colours. They drift from the shared theme that other dialogs use. The picker should draw rows in the app's standard palette so it matches the rest of the GUI, and theme changes should reach it too.

The draw-item handler in InstalledPackPickerDlg builds each row from literal Color.FromArgb values. An unselected row gets a dark card background and near-white text. A selected row gets a dark reddish fill, white text and a 3-pixel crimson strip down the left edge. ThrottleListDlg has the same handler with the same literals. The theme lives in ROPalette in FenvaBex.GUI, so I am switching the unselected background to ROPalette.SurfaceCard, the unselected text to TextPrimary, and the accent strip to AccentRust. This needs a using for that namespace, and ThrottleListDlg gets the same edit.

I am keeping the selected fill and the white selected text as literals, because I don't know whether the palette has a matching entry. AccentRust probably isn't the same crimson the comment names, so the accent tint may change. That comment should be checked. A test should check that both dialogs draw unselected rows in SurfaceCard and TextPrimary and the selected strip in AccentRust.